Code throughout the project calls the Vitale card rights helpers (voirdroitscomp, nocontratcomp, contratCMU140, inddroitscomp140, referencehorsdroitsAMO) by their bare names. That leaves it to project-wide name lookup to decide which definition runs. Any same-named member elsewhere could make a call ambiguous or silently rebind it. These calls decide third-party payment, CMU contracts and the "rights changed after reread" check, so each one should plainly target the card module's implementation. Billing behaviour must stay exactly as it is today.

In this routine, the complementary rights and contract number are read once before any card reread, into droitscomps and nocontratcompc. When CMU or a forced mutuelle applies, maj_amc is filled from nocontratcomp before lire_carte_vitale may run. contratCMU140 is called twice: once to warn that CMU rights changed when topcmu is set, and once to screen the contract code when it is not. At the end, the fresh values of voirdroitscomp and nocontratcomp are compared with the saved ones. If they differ, the user sees "La carte VITALE a été relue et les droits ont changé", and tpAmc_b and tpcomp are cleared when the rights are now "N". All of these calls use bare names.

The problem is how those bare names are resolved. They depend on module-level name lookup across the whole project. These helpers live in the card module vbcartevitale, and probably a same-named member now exists, or could exist, in another module. Once that happens, a bare call is either a compile-time ambiguity or, worse, quietly binds to the wrong implementation. Other call sites already qualify their module, such as TPACS.estcontratcompACS. So prefixing each card helper with vbcartevitale is the consistent fix, and it keeps the call sites readable.

I could instead rename the helpers, drop a conflicting definition, or add an import alias. Renaming touches the declarations and every caller for no behavioural gain. Removing the other definition may not be possible without knowing who relies on it. An alias only moves the ambiguity somewhere else. Explicit qualification is local, mechanical, and leaves the helpers themselves untouched. The same treatment goes into moduleValidationParametres, Mutuelles and patient_base, where the same helpers are called for tiers-payant validation, windcomp selection, the mutuelle dialog gate and the patient record fields.

Behaviour has to stay identical, and a few details matter for that. VB's And and Or do not short-circuit, so every existing call still runs the same number of times in the same order. That includes the double voirdroitscomp in the "O"/"S" test and the contratCMU140 call that runs even when cbvforcagecmu is True. The comparison in this routine only means something if the saved values and the fresh values come from the same function. Qualifying both sides keeps the pair consistent. Arguments passed by reference to contratCMU140 (contcbv, grilletps, grilletpc, wrep) keep their semantics, because qualification does not change parameter passing. The literal argument Date.MinValue and the empty string "" stay exactly as they are.

Other unqualified calls near these ones still need a look, for example siforcageAMO, getTypeCMU and lire_carte_vitale, to see whether they face the same lookup risk. I also need a project-wide search for any remaining bare uses of the five helpers. A single stray call would still resolve ambiguously, and worse, could pair a value from one implementation with a value from another.

For testing, the build must succeed with no ambiguity errors. Beyond that, I want a scenario where a card reread changes the complementary contract. The rights-changed message should appear, and tpcomp should become "N" when voirdroitscomp now returns "N". A second scenario covers the CMU path, where contratCMU140 returns False while topcmu is set and the CMU-specific message appears. A third pins the tiers-payant decision in moduleValidationParametres for a CMU contract number, so it still sets tpAMO as before.